In the chat view's image-body download routine, the local texture variable is named with the `m_` prefix. That prefix usually marks a class field, so a reader may think the texture is shared state on the controller rather than a value created for each call. This makes the method harder to follow, especially where lambdas capture it. I want the local renamed to an ordinary local-variable name so the code reads correctly. Image loading, caching, the size check and the click-to-enlarge behaviour should stay exactly as they are.

DownloadBody creates a new 100×100 Texture2D and assigns it to the RawImage. If no cached file exists under persistentDataPath named after the object's `_id`, it streams the body to that file and then loads the bytes into the texture inside the download callback. If the file already exists, it loads it straight away. Both branches call Apply and then check the dimensions. When neither side is 8, the branch sets the AspectRatioFitter ratio and adds a Button whose listener calls LoadImage with the texture and its aspect ratio. The texture lives in a local called `m_Texture`. Nothing is wrong at runtime. The problem is the name: the `m_` prefix suggests a member field. A reader might think each call overwrites one shared texture, or that the click listeners all point at the same object. In fact every call gets its own instance, captured by its own closures.

I'm going with a plain rename to `texture`, with no restructuring. The method has other obvious cleanups, such as the repeated path concatenation and the duplicated load, apply and check block in the two branches. Folding those together would mix a behaviour-neutral naming fix with real refactoring. This change is meant only to make the variable read as the local it is. The dimension condition also stays as written. Whether its `&&` matches what was intended deserves a separate look, not a quiet change inside a rename.

The rename has to reach every use: the declaration, the assignment to `image.texture`, the LoadImage and Apply calls in both branches, the width and height checks, the aspect-ratio calculation, and the lambdas passed to AddListener, including the one inside the download callback. Missing one would fail to compile, so the compiler catches any gaps. I still need to check whether ChatViewController or GenericViewController has a field or property called `texture`. The new local would shadow it, which is legal but would bring back the same confusion in reverse.

No behaviour changes, so no new test is needed. The check that matters is that the project builds. A manual pass should confirm that cached and freshly downloaded image messages still display with the right aspect ratio and still open through LoadImage when tapped.